When a dictated voice command has to search the report text, for example "select other" followed by "scratch that", and a search comes up empty, the editor can pop up a "not found" message box. The user never asked for a search, so the box tells them nothing. It also interrupts dictation and has to be dismissed. Voice commands should run silently whether or not their own searches find anything. Selecting a word inside a bracketed field and then scratching it should leave the empty brackets in place.

The theory test takes a report, "Size is [value] and [other].", with the caret at 28 and sends each chunk as STABLETEXT. It pumps until the text or selection changes, then asserts the final text and selection. Nothing in it notices a modal dialog. A "not found" box raised by a command's internal Find could block the pump, or be closed some other way, and the test would still report only on the final text. Missing cases of this kind are exactly what I want to catch. The "next variable" path in the WinApp is getting NoMessageBox on its Find calls. The nVoq command handling probably needs the same treatment wherever it searches, and that still needs a look.

I'll wrap the whole interaction in EngineHarness.Answering(DialogResult.OK, ...), which answers any dialog and returns what was shown. Then I'll assert that the returned collection is empty. The final pump for the expected state goes inside the wrapped block as well, because a box could appear while the last command is still settling, after the per-chunk change was already seen. Once outside the block the UI has settled, so I can assert the text and selection directly with a plain Assert.True. I won't pump a second time. The failure message keeps showing the text and selected text.

I'm also adding a case for "select other" then "scratch that". It should select only the word inside the second field, delete it, and leave "Size is [value] and []." with nothing selected. It checks that scratch acts on a selection made by voice and not only on the last dictated phrase. The trailing bold and underline checks on the last five characters stay the same. For this case the last chunk is neither "bold that" nor "underline that", so those checks expect no formatting.